In GameUtility, the box-drawing character for "double horizontal with double down" has the same value as the one for "double horizontal with double up". Any border that uses the downward T-junction therefore draws the upward one, so double-line frames and grids come out wrong on screen.

GameUtility defines the double-line box-drawing characters as code page 437 byte values. Their neighbours run in sequence: BOXDOUBLEUPDOUBLERIGHT is '\xC8', BOXDOUBLEDOWNDOUBLERIGHT '\xC9', BOXDOUBLEHORIZONTALDOUBLEUP '\xCA', BOXDOUBLEVERTICALDOUBLERIGHT '\xCC' and BOXDOUBLEHORIZONTAL '\xCD'. BOXDOUBLEHORIZONTALDOUBLEDOWN is also set to '\xCA', which is the up-junction glyph. The slot '\xCB' is never used, and that is where the down-junction belongs. This looks like a copy-paste slip, so the fix is to give the constant the value '\xCB'. I'm keeping the existing byte-literal style rather than switching to Unicode box characters, because every other constant in the table follows that style.

Callers should still be checked. If any drawing code swapped in a different constant to work around the wrong glyph, it now needs to use this constant again. A simple test should check that BOXDOUBLEHORIZONTALDOUBLEDOWN equals '\xCB' and that none of the double-line constants share a value. A duplicate like this one would then be caught automatically.